Model nodes for the RuleRequiredField and RuleFromBoolProperty validation rules compute several default message templates from the application-wide validation templates node: collection-criteria, collection-suffix, skip-null-or-empty and target-criteria. Those defaults are read through explicit interface casts on the shared templates node. When that node does not implement the cast-to interface, computing the default throws instead of returning text. The result is that the model editor or runtime validation can fail on these rules. These defaults should resolve from the shared RuleRequiredField and RuleFromBoolProperty templates without any extra interface requirement on that node.

Each default-value calculator in ModelRuleRequiredField and ModelRuleFromBoolProperty walks the same route. It casts this.Root to IModelApplicationValidation and takes Validation.ErrorMessageTemplates. It casts that to IModelValidationDefaultErrorMessageTemplatesExtender and reads RuleRequiredField or RuleFromBoolProperty. For eight of the calculators it then casts that node again, to IModelMessageTemplateRuleCollectionProperty or to IModelMessageTemplateRuleBase, before reading the template string. The comments on some of those lines say this outright: the shared templates node "must implement" the interface, one adding "or the cast throws". The static GetStatic...Calculator wrappers only downcast the ModelNode to the rule class and delegate, so any failure comes from the instance methods.

The second cast is the weak point. The code already holds a typed reference to the shared templates node. The extra cast is a runtime check that the node's concrete class also implements a separate interface. If the generated node implementation exposes the members through the declared property type but does not carry that interface, the cast throws InvalidCastException. That happens each time a default for MessageTemplateTargetDoesNotSatisfyCollectionCriteria, MessageTemplateCollectionValidationMessageSuffix, MessageTemplateSkipNullOrEmptyValues or MessageTemplateTargetDoesNotSatisfyTargetCriteria is evaluated on a node with no override.

My fix is to read these four members directly off the typed RuleRequiredField and RuleFromBoolProperty properties. The comment on the collection-criteria calculator says it uses "the same lookup as the must-not-be-empty default", so the must-not-be-empty calculator probably already reads straight from the node, and this makes all four match it. The other option the code suggests is to keep the casts and make sure the shared node implements both interfaces. That pushes a requirement onto a node type I don't control here, and it keeps a runtime failure where a compile-time check would do. Going direct turns a hidden runtime dependency into something the compiler checks. If the declared property type lacks one of these members, the build fails and points at the exact line. I still need to confirm that the declared types of both properties expose all four members, whether declared there or inherited.

I'll rewrite all eight calculators, four per rule class, and not just the ones whose comments flag the problem. The unflagged ones use the same cast and fail the same way. I'll also drop the comments that describe the cast requirement, since they stop being true. The collection-criteria comment in ModelRuleRequiredField is still worth keeping in a shorter form, noting that it reads the shared RuleRequiredField templates node. The Root and extender casts stay as they are, because those are the established way to reach the application validation node. The property getters and setters, such as SetValue<string>("MessageTemplateTargetDoesNotSatisfyTargetCriteria", value), are untouched, so user overrides behave as before. Other rule classes elsewhere in the module may use the same double-cast pattern and still need a look.

One edge case is a model where ErrorMessageTemplates or the shared rule node is absent. Both the old code and the new code would dereference it, so null behaviour does not change. Another is a node that does implement the interfaces. For it the old cast succeeded, and the direct read should return the same string, provided the interface members and the declared-type members resolve to the same stored value. I want to check that rather than assume it.

A test should build an application model with the validation module. For each of ModelRuleRequiredField and ModelRuleFromBoolProperty, it reads all four template properties with no local override and asserts that each equals the matching value on the shared templates node, with no exception thrown. A second case sets an override on the rule node and asserts that the override wins. A third changes the shared node's value and asserts that the rule default follows it.